After a refinement, each refined value carries only the ordinary least-squares esd, which is scaled by χ². Issue 50 asks for a corrected esd as well. With serially correlated residuals, such as a smooth misfit along a pattern, the ordinary esd is too optimistic. The wanted outcome is an esd from a Newey-West robust covariance, using a Bartlett kernel and an Andrews (1991) bandwidth. The results should report that such an estimate exists and which method and bandwidth produced it. Printed numbers should read as value(esd)[corrected esd], for example "101.0(8)[8]".

Right now the final pass of the refinement builds the normal matrix from the Jacobian and the residuals, inverts it, and scales the inverse by χ² to get `covariance`. `Esd` propagates a quantity's gradient through that covariance, and `Number` wraps the value and that esd. `DoubleResultText` prints only "value(esd)". Nothing accounts for residuals that are correlated with their neighbours. Bonds and angles already have `DistanceEsdCorrected` and `AngleEsdCorrected` fields, but their numbers never pass them through.

I'll reuse the inverse normal matrix I already have, keep the Jacobian and residuals at the same final point, and call `HacCovarianceEstimator` to build the sandwich A⁻¹BA⁻¹. I store the result in a `hac` field. The segment lengths are each data file's point count, plus one per restraint, so lags never cross files and a restraint stands alone. The robust covariance comes from the residuals themselves, so it is not scaled by χ² again. I could write a second esd routine, but giving `Esd` an optional covariance argument reuses the gradient code. If inversion fails, `hac` is null, `Robust` is empty, and the corrected esd becomes NaN. `DoubleResultText` then prints no bracket, because a corrected esd that is not finite and positive is dropped. Otherwise the corrected esd is rounded at the same decimal place as the plain esd. Bond and angle numbers should carry their corrected esds too. The results object probably needs `HasRobustEsd` and `RobustEsdMethod`, which is still to check.

For the test, I fit a constant Chebyshev background to 20 points of a sine wave with unit weights. I compute the expected value by hand: A = n, the scores are the residuals, ρ is the lag-one autocorrelation, the Andrews bandwidth is L, and B sums the Bartlett-weighted products. The test checks the method text including B = L, checks the corrected esd to six places, and checks the full "101.0(8)[8]" string.